The settings loader and the recent-records list in AppConfig no longer line up with the components they drive. The resource archive's entries now expose their bytes under a different member, and the main form's record list now presents records as tiles rather than selectable rows. AppConfig still uses the old members, so startup loading and the record list refresh break. Settings, records and saved state should again load from the archive as UTF-8 XML, and the newest records should appear in the tile list, most recent first and capped as before. The "no records" label should still appear only when nothing is listed.

At startup AppConfig loads the resource archive from the application folder. It looks up three entries by name, decodes each entry's bytes as UTF-8 and hands the text to ParseSettingsXml, ParseRecordsXml and ApplyStateXml. The entry's bytes are read through `.Data`. RefreshRecordList marshals itself onto the main form's thread. It then calls ClearRows, walks Records from the upper bound down to 0, formats the duration with hours that include whole days, and calls AddRow for each record. It stops once `shown` reaches 5, calls SelectRow(0), and shows NoRecordsLabel when `shown` is 0. The archive entry type and the record list control have changed their surfaces: the bytes now sit under `EntryData`, and the list takes ClearTiles, AddTile and LayoutTiles.

The fix is a straight rename at each call site. The decoding, parsing order and loop logic stay as they are. AddTile takes the same caption, duration, result and values arguments that AddRow took, so the formatting code is untouched. In place of SelectRow(0) I call LayoutTiles(0) after the loop. A tile view probably needs an explicit layout pass after its tiles are added, rather than a row selection. I am not keeping a separate selection call. Adding a wrapper that maps the old row names onto the new control would only hide the change.

Edge cases: with an empty Records the loop adds nothing, yet LayoutTiles(0) still runs. I need to check that the control accepts being laid out with no tiles, as SelectRow(0) was presumably expected to. The cap of five and the newest-first order must not shift. Any other callers of the old list or entry members elsewhere in the project still need a look. A test should load an archive and check that all three XML parts are parsed. It should check that seven records give five tiles in reverse order, that three records give three, and that zero records give no tiles with the label visible. A duration of 90000 seconds should read as 25 hours, 0 minutes, 0 seconds.